The action-event enum that form handlers use to tag why a control's value changed has inconsistent member names from one form to another, and this form still uses the old ones. Every form should use one shared set of names so the code builds against the consolidated enum. Handlers must still tell apart a real user edit from a reselection of the same item.

Right now the cboTrigger and cboTestMode handlers compare the bound row value with the selected item. They read column 48 for the trigger and column 43 for the test mode. If the two differ, the handler sets actionEvent to actEventValueChange, writes the SelectedItem binding and calls AcceptChanges. Otherwise it sets actEventChange. The SPR visibility handler also sets actEventValueChange before it writes Tables[12] and invokes cd. The other forms are moving to the shared names ByUser and Programatic, and those old member names go away with them, so this file has to follow.

A real value change maps directly to ByUser. The else branch is less clear. Elsewhere the else branch means an external or coded update, so it maps to Programatic. Here, as the comment says, it means the user reselected the same item. Nothing changed and nothing was set from code, so I map it to None rather than Programatic. Consumers should probably treat it as a no-op, and that still needs checking. The existing comment still says "ValueChange" and "Change", so it may be worth rewording. A test should pin down three things. A differing selection gives ByUser and writes the binding. A reselection gives None and writes nothing. The SPR handler reports ByUser.